When a dine-in item has an inclusive price, VAT taxed "On Value", and a cess percentage on its purchase record, the net amount should equal the shelf price. For a 110 price at 5% VAT and 5% cess, the base should be 100, with 5 VAT and 5 cess. The line must total 110 when the item is added, and 220 when a second unit is added. Today this case has no test coverage, so a wrong total could go unnoticed.

The existing tests in this class open a table, add items and read back totals and grid cells, but none of them covers an inclusive tax structure together with cess. This is the case where the base has to be backed out of the price by removing both VAT and cess, not VAT alone. If the code divides out only the tax factor and then adds cess on top, the line comes to more than the printed price. I need to confirm how the price path treats CessPer from APOS_PurchaseMaster when STax is 'Inclusive' and TaxOn is 'On Value'. I should also check whether the quantity-increment path, which is probably separate from the new-line path, does the same thing.

I'm writing a test that creates a 'VAT5' structure row (Factor 5, Inclusive, On Value) and an item priced 110. It points the item's Tax at VAT5 and sets CessPer to 5. The test asserts txtNAmount is 110.00 after the first add and 220.00 after the second, which covers both the new-line and one-more paths. It also asserts that grid column 34 of row 0 in dgvITEM holds 10, which I take to be the cess for two units. The first assertion includes Boxes.Texts in its failure message so any pop-up shows up. The tax structure row is deleted in a finally block so the other tests are not affected.